Calls that read parameters with GetValueOr carry casts that do nothing, such as casting a result already typed object[] back to object[], or casting a bare null default to the requested type. They add noise across the views and reporting code. The calls should be written plainly, with no change in behaviour.

In the two lambdas that read "IncludePrograms", the code calls p.GetValueOr<object[]>("IncludePrograms", null) and then casts the result to object[]. The generic argument already makes the return type object[], so the cast changes nothing. The other call sites I am tidying have the same kind of clutter, but in the default argument, for example (string)null or (List<GradebookCategory.Full>)null. I plan to drop the casts and leave the method calls as they are, rather than add helper overloads or a new convenience method.

The risk is overload resolution. If GetValueOr has another overload that also accepts a bare null, removing a cast on the default could make a call ambiguous or send it to a different overload. That needs a look. The Guid? lookups in this file already pass a bare null and build, which probably means the single-type-argument form resolves cleanly. A test should confirm that a missing "IncludePrograms" still gives null, so the empty-program paths run as before, and that a posted array is still read.